The generated controller files in the CompanyProfiles namespace carry many using directives that nothing in them references. They clutter every file, create the appearance of dependencies on projects such as the Archive client, Community MVC and ReferenceData client, and hide what each controller really relies on. Trim each file's imports down to what it actually uses, with no behaviour change.

The generated controller in the CompanyProfiles namespace imports Common.Objects, Common.Objects.Enumerators, ViewElements.Helpers, ReferenceData.Mvc.Client and Triggers.JsExecuteTriggers. As far as I can tell, no type from those namespaces is used in the body. The same pattern shows up across the sibling controllers and HomeController. Because these lines only affect name resolution at compile time, removing them is purely cleanup. I'm keeping the namespaces the file clearly depends on: MvcLib.ViewElements, Elements, Widgets, Triggers, Expressions, ReferenceData.Services.Contracts and the local Models. I'm working file by file instead of doing a blanket sort-and-remove so the diff stays limited to imports.

The real risk is extension methods and attribute types. An import can look unused and still supply an extension method, so losing it breaks resolution. Helpers namespaces are the most likely place for this. Generated files may also be rewritten from a template, so the template probably needs the same trimming or the imports will come back. There is no behaviour to test here. The check is a clean build of the project with no new missing-type or ambiguous-reference errors.